The cell-handling code in the Welrelix.MSCommon64 namespace is hard to read and maintain. Two library-scanning loops keep counters that are incremented and never read. The placement code uses names like matrix2D, matrix2D2, element2 and transform2, which say nothing about what each matrix or transform does. One method assigns a matrix, uses it, then overwrites it with something unrelated. I want this code tidied so each variable's purpose is clear from its name and dead state is gone. Behaviour must stay exactly the same: same cells found, same clones, same unit conversion, same rotation, scaling and placement.

The first method walks a CellLibraryCollection and adds a CellInformation to cellList for each entry, loading the root model by the library name. Alongside that it increments a local num that nothing ever reads. The lookup-by-name method does the same with num1 per library and num2 per model index. None of these counters feeds a return value, a log call or a condition inside these methods. They are dead state, and they make a reader wonder whether some limit or diagnostic depends on them. Removing them changes nothing observable, so I am doing that first.

The main issue is naming in the element-building code. In the method that clones a cell's graphics into outputModel, matrix2D is really a uniform scale built from the master-unit conversion factor. It has nothing to do with 2D, so I am calling it unitConversion. element2 is the cloned element that goes through UOR2MU, the unit transform and MU2UOR before being added to elementList, so copy describes it better. After the CellHeaderElement is created at a zero localOrigin, matrix2D2 is a Z-axis rotation by angle, scaled in place by userScale. That becomes rotationAndScale. transform2 is the transform built around localOrigin and then translated to origin, so I am calling it placement. The second builder method has the same unit-conversion matrix, so it gets the same name for consistency.

The second builder method also reuses matrix2D2. It is set to Identity and passed to GetElement, then reassigned to Scale(userScale) for the transform about origin. Reusing one variable for two unrelated matrices is confusing. I considered giving each matrix its own named local. Each is used exactly once, though, so passing DMatrix3d.Identity directly to GetElement and building DMatrix3d.Scale(userScale) inline inside FromMatrixAndFixedPoint reads more plainly. DMatrix3d is a value type here. Passing Identity directly therefore matches passing a local copy, unless GetElement takes it by ref, which it does not in this call.

I am deliberately not restructuring further. The manual IEnumerator loop in the second method and the duplicated unit-conversion setup in both methods are tempting to fold into a helper. Doing that would widen the change beyond renaming and could alter enumeration or disposal behaviour, so I am leaving them alone. The order of operations stays the same: clone, convert to master units, apply the unit transform, convert back, then build the header and apply the rotation, scale and translation. The ref arguments to UOR2MU and MU2UOR still point at the renamed local, so any reassignment those helpers make still lands in the element that is added to the list.

Every renamed identifier is a local, so no other file is affected. I still need to check that no later line in these methods refers to the old names, for example in the levelHandle branch or the catch block. The compiler will flag any such reference. I should also confirm that the out var _ discard in LoadRootModelById stays untouched.

A test should lock in behavioural equivalence. For a known cell library, the list built by the first method should have the same count and the same names, descriptions, types and file names. Finding a cell by name case-insensitively should return the same model. Placing a cell with a non-trivial angle, userScale and origin should produce a header whose range and transform match the current output. The second method should give the same result at origin with a non-unit scale, including point cells and annotation cells.